When a backend save call returns null, the error branch that is meant to show the user a message throws a NullReferenceException instead, because it reads ErrorCode from the null response. The save should fail cleanly and show a general error message in that case too.

In this file there are two save checks of the form `hres == null || hres.HasError == true`. Both then pass `hres.ErrorCode` to `ResolveErrorMessage`. The `||` lets a null `hres` into the branch, so the message call dereferences null. The comment above the first call claims the value is only reachable when `hres` isn't null, and that is wrong. The same pattern repeats in the other view-model save routines: WriteInjektion, WriteWunddoku, WriteSchmerzprot, WriteGesprache and WriteMatErf, plus another file with the same two-step write. All of them need the same treatment.

I'll use `hres?.ErrorCode ?? ServiceErrorCodeEnum.GeneralError` inline. It keeps the existing condition and the `return false`, and it still shows the server's code when a response exists. Splitting the null case into a separate branch would duplicate the message call in every place. I'll also drop the misleading comment. A test should make the backend return null and assert that the method returns false and shows the general-error message without throwing. A second test should check that a real `HasError` response still shows its own code.